The sky-projection code has accumulated noise that makes it harder to read: casts that do nothing, such as (double) on integer constants or around float arguments to Math.Cos, (float) on values that are already float, a stray double semicolon in a declaration, and an unexplained long numeric literal used as a small declination offset. Related files have the same kind of clutter. I want this code tidied so it reads clearly, while every computed coordinate and screen position stays exactly as it is today.

The constructor builds e0 from RA and Dec, with Dec offset by the literal 9.999999747378752E-06. That number looks arbitrary, but it is exactly what 0.00001f becomes when widened to double. Writing it as 0.00001f keeps the offset bit-for-bit identical and shows where it comes from. I am not switching to a double 1e-5, because that is a slightly different value and would shift e0, and with it RA0 and Dec0. For the same reason I keep the 2.0f factor inside the Math.Cos call in the plane-equation code. The product is computed in float either way, so dropping the (double) wrapper only removes a cast that the compiler already performs implicitly.

The other edits are also behaviour-neutral. Assigning 66 to the double c converts it implicitly, exactly as the (double)66 cast did. Math.Cos(alfaView) widens the float argument on its own. In InternalIntoPhone the result is assigned into float Vector2 fields, so Xcenter and Ycenter must already be implicitly convertible to float for the expression to compile without the (float) casts. I will confirm their declared types before removing the casts. The extra semicolon after StartFi is an empty statement and goes away without any effect.

Similar cleanups belong alongside this one. There are duplicated SetCatEquinox(0) and DMS calls, a repeated Jupiter branch, unused temporaries, and (bool) casts on toggle.IsChecked. That last cast is only redundant if IsChecked is a plain bool rather than bool?, which I still need to check. To verify the change, a test should compute e0, RA0, Dec0, T_GMST, A1 and InternalIntoPhone results for fixed inputs and assert that they are exactly equal to the values produced before the cleanup, not merely close to them.